When instruments are discovered, the connected-instruments collection is filled from parallel worker threads. Its change notifications are therefore raised on those threads and not on the thread that started discovery, which is typically the UI thread. UI bindings to that collection can then fail or misbehave. New instruments should show up through change notifications on the thread that started discovery, whenever that thread has a synchronization context. When there is none, for example in tests or headless use, adding the instruments should keep working as it does today.

Today `PublishConnectedInstrument` runs on the per-port workers. It takes `_connectedInstrumentsLocker` and adds each non-null instrument straight to `ConnectedInstruments`, so `CollectionChanged` fires on whichever worker happens to publish. The doc comment already admits this. Bound UI, such as WPF, expects notifications on its own dispatcher thread. I want the adds to go back to where discovery began.

The discovery method already stores `supportedInstrumentTypes` and `cancellationToken` in fields so the workers can read them. I'll capture `SynchronizationContext.Current` in the same place and hand the adding work to that context. I'll use `Post`, not `Send`, so workers don't block waiting on the UI thread. Blocking there could deadlock if the UI thread is awaiting the discovery. With no context, I run the callback inline, which keeps the current behaviour.

Because the callback runs later, I'll snapshot two things before posting. The instruments enumerable goes through `ToList` so a lazy sequence isn't enumerated on another thread. I'll also read the `ConnectedInstruments` reference up front, since the property might be replaced in the meantime. I'll keep the lock inside the callback for the inline path, where workers still race. The doc comment needs updating.

One edge case: with `Post`, the adds may land after the discovery task completes, so callers should probably not assume the collection is full at that point. That needs a look at the call sites. A test should install a recording synchronization context, run discovery, and check that the adds happen only when posted callbacks execute. A second test should check that with no context, the collection is filled directly.